There are two problems in the customs-declaration receiving service. First, QC detail records are built without evaluating the owner's QC rule. The QC rule ID is resolved, but its active QC rule details are never looked up for the receipt type and the line's expected quantity, so the QC settings that apply are ignored.

Second, matching a material name and supplier batch to an open receipt line always picks the oldest line, even when another open line belongs to the given supplier. That can attribute goods to the wrong vendor.

In the QC path, the code sets `_qcRuleId`, falling back to the owner's `QC_RULE_ID`, and then goes straight to building a `qc_detail`. The rule ID never feeds into anything, so the QC detail is built without the rule's settings. I want to query `qc_rule_detail` only when `_qcRuleId` is non-empty. A row matches when it is active and flagged for QC, its `RECEIPT_TYPE_SC` contains the receipt's type, and the line's `EXPECTED_QTY` falls within `MIN_SKU_QTY`..`MAX_SKU_QTY` inclusive. I will pass the result through `_inboundCommonMethod.QcRuleDetailFilter`, mapping the `receipt_detail` to a `ReceiptDetailEditDTO` with `WmsAutoMapper`, so the filtering stays consistent with the other inbound code. Guarding on an empty rule ID avoids a pointless query. `qcRuleDetail` then keeps whatever value it already had, and I still need to check how that value is declared and used later when the `qc_detail` is built.

In the lookup by name and lot, the query already excludes cancelled and closed receipts and fully received lines, then orders by `CREATED_DATE`. `provider` is a parameter but never affects the choice. I don't want to filter hard on `VENDOR_NAME == provider`: lines from other vendors should still be found when no line from this supplier is open. So I'll order descending on the equality, then by creation date. That prefers the supplier's oldest line and otherwise keeps the old behaviour.

A null `provider` or null `VENDOR_NAME` probably just translates to a false match, which is acceptable. Tests should cover four cases:
- an older line from another vendor and a newer line from the provider: the provider's line wins.
- no line from the provider: the oldest line wins.
- QC rules outside the quantity range are excluded.
- an empty rule ID triggers no query.